When a second copy of the app starts on Mono/Linux, it should bring the already-running first copy's main window to the front, restoring it if it is minimized, and then exit. Today nothing happens. The wrappers that check for a minimized window and that show or raise a window only work on Forms owned by the calling process, and Mono reports no main window handle for other processes. Users are left with no visible window.

Right now `Win32API.IsIconic`, `ShowWindowAsync` and `SetForegroundWindow` each call `Control.FromHandle` and treat the result as a Form. For a handle that belongs to another process, `FromHandle` returns null, so `IsIconic` says false and the other two return false without doing anything. Under Mono `Process.MainWindowHandle` of the earlier copy is zero anyway, so the startup code is also going to record the handle in the instance lock file for the second copy to read. That handle is Mono's X client window, not the decorated top-level window. So when there is no Form, I'll go to the X server directly. I'll open a display, walk up with `XQueryTree` until I find the ancestor that carries `WM_STATE` (or the child of the root when no window manager is running), read the state (3 means iconic), and use `XMapRaised` to restore and raise the window. I prefer this to sending messages through Mono's own driver, because that driver doesn't know about another process's windows.

If the display can't be opened, the X path returns false. `ShowWindowAsync` with command 0 (hide) should not map anything. The test should work without a window manager. It shows a Form, finds its X parent, and checks that it is not iconic at first. Then it writes `WM_STATE` = 3 itself and checks that `IsIconic` now reports true and that `ShowWindowAsync(…, 9)` succeeds. This covers the path for a window that is not a Control of this process.